The fragment code that builds list cells and resolves global resources carries leftover noise: redundant casts to IMarkupExtension around GlobalResourceExtension.ProvideValue calls, a temporary variable that is returned straight away, and an image variable named mapImage even though it is bound to MainImageSource. The view models also cast item.Item to ICongressBM before opening the event detail page. I want this tidied so the code reads plainly and names match their purpose, with no change in behaviour.

Today each GetGlobalResource helper builds a GlobalResourceExtension with a Key and casts it to IMarkupExtension before calling ProvideValue. Some helpers pass null as the service provider and one passes a new XamlServiceProvider. A few of them first store the extension in a local variable. The cast is probably only there because the member used to be reachable only through the interface. If ProvideValue is public on the extension, the cast adds nothing. Calling it directly on the initializer expression is shorter, and it keeps the same arguments, so the null and XamlServiceProvider cases behave as before. The existing comments about not needing a service provider still hold.

In the cell template, the Image bound to MainImageSource is called mapImage. That reads like a leftover from another cell type, so I'm renaming it to mainImage throughout its scope. The ViewCell is assigned to viewCell and then returned on the next line, so I'm returning the object initializer directly. I'm applying the same cleanup to the sibling fragment files so the helpers stay uniform. The ICongressBM cast in the two view-model ItemTappedCommand lambdas can go, on the assumption that item.Item already has a type EventDetailPseudoPage.Open accepts.

None of this should change runtime behaviour. The main thing to confirm is that it still compiles, in particular that ProvideValue resolves without the cast and picks the intended overload. The tests I'd rely on are a smoke check that global resources still resolve and that cells still render the main image.